Loading a patient's image albums writes temporary "M2TEMP" debug lines to the Unity log. They show the chosen user's kind and ID, then how many containers came back. They clutter the log and were only meant for a short check, so they should go, leaving the loading behaviour unchanged.

InitImageContainerList starts the GetMEMOImageContainersOfPatient coroutine for UserDataSaver.instance.choosenUser. It logs "M2TEMP InitImageContainerList" with the user kind and userID.Val, and in the callback it logs "M2TEMP got" with the list count. Then it stores the list in imageContainerList, sets ImageContainerBlackist and calls doneCallback if one is given. The prefix marks both logs as temporary. The first one dereferences choosenUser just to build the message. Elsewhere, GetChoosen now returns only choosenUser and no longer falls back to loggedinUser, so a therapist has no chosen user until he picks a patient. Logging at entry would then throw before anything loads if the method ever runs without one.

I am only deleting the two log calls and leaving the coroutine and callback as they are. Whether anything calls this method before a patient is chosen still needs a look elsewhere. A test should show the albums and black list still load and doneCallback still fires.